When the CAGED file is generated from the Conexões menu, the routine always fills the report with one line per admission or dismissal and a closing summary line. Users often only need the file itself. The screen should ask, on line 409, whether a listing for checking is wanted. When the answer is yes, the listing and summary appear as today. When it is no, the user only gets a message giving the path of the written file. We also lack a test that drives CAGED through the menu and checks the A, B and C records for an employee admitted in the month.

Right now, in the CAGED routine in SR_Gravacao, the loop writes each C record with FilePut. It then unconditionally calls Nova_Linha and adds a line with the company, the zero-padded registration, the name, ADMISSÃO or DESLIGAMENTO, the date and the movement type. On the last company it rewrites record A, closes file 31 and always adds the "Arquivo CAGED gravado" summary with the company and movement counts. There is no way to skip the report.

I'll read the answer from Frm400x.lbl409b and treat it as yes when its first three characters are "SIM". Inside the loop, a Continue For right after the C record is written skips the listing line. That only works if nothing after the listing line still needs to run for that movement, so I have to confirm the rest of the loop body before relying on it. At the end, the summary line stays behind the same test, and otherwise MSGBOX_ROTINA("0091", wCAGED_Arquivo) reports the file. Message 0091 probably has to exist in the message table, and line 409 has to be set up on Frm400 for this routine; both still need a look. Gravacao_LOG keeps running in both cases, and I'll add 409 to the header comment that lists the Frm400 lines.

The test sets BRUNO (registro 2) as admitted on 2024-03-11 with a PIS. It opens CAGED from the menu, types the folder on line 407, moves to line 409 and starts, answering two message boxes. It should pin the A/B/C order, the key fields at fixed positions (header with competence and the totals at 139–148, the B identification, the C PIS, birth date, admission date, name, CBO and CPF), and that "BRUNO LIMA" appears in mLinhas, which proves the listing path ran.